The SpreadChart collection editor's client view model does not talk to the design-time server the way the other collection editors do. Its methods invoke the endpoint senders as if they were plain delegates, and the requests they build don't say which server-side view model they are for. Listing, adding, updating, removing, reordering and committing SpreadChart items should work through the same request pattern the other editors use. Each request should identify its view model so the server acts on the right editor session. This matters because the editor has to build and run in the out-of-process designer.

Right now every method in this view model calls a sender field directly: `_getSpreadChartItems(...)`, `_moveUpSpreadChartItem(...)`, `_okClick(...)` and so on. Each call is given a request built only from its own payload, such as an index, an item type or nothing at all. In the other editors, fields like these are filled from `Client.Protocol.GetEndpoint<...>().GetSender(Client)` and then used through `.Send(...)`. So these fields are probably sender objects too, not callable delegates. The requests also carry no reference to the editor's view model, so the server has no way to tell which view model instance a call belongs to.

I'll fix this by routing every call through `.Send` and passing `ViewModel` as the first argument to each request, ahead of any index or item type. That matches how the string, bevel, series, double, alternating-row, group-info and label-area editors are being wired at the same time. I could instead wrap each sender in a lambda so the existing call syntax keeps working, but that adds indirection that nothing else uses. It would also still leave the view model out of the requests. Every request constructor in the `Ja` namespace needs to accept the view model first. I still need to check that in the protocol types and in the server handlers that resolve it.

The behaviour that has to stay put is what the comments describe. `GetItems` keeps the server's order, because the later calls are index-based. The index for `MoveUp` and `MoveDown` is the item's position before the move. The responses from move, remove and OK stay discarded. A test should check three things: that each outgoing request carries the editor's own view model, that indices and item types pass through unchanged, and that `GetItems` returns items in the order the server sent them. It should also cover moving the first or last item, to confirm nothing on the client changes the index.